The MusicEdit UI script's using block no longer matches what the project provides. Some imported namespaces are gone or unused, and the references it relies on, such as ConfigData, may now be ambiguous or missing. The file should compile cleanly again alongside the sibling UI scripts.

Right now this file in Script.UILogic.MusicEdit imports Script.Manager.Account, Script.UILogic.CopyLevel, Script.UILogic.UIStateLogic, UgcCore.Common and UgcSDK.Patch. It probably uses none of them, and some may no longer exist, which would break the build. Many other UI scripts are getting the same cleanup. Some of those alias ConfigData to Script.Config.ConfigData, while others alias it to Script.Manager.Config.ConfigData. That suggests the name is declared in more than one place and a plain using can make a reference ambiguous.

I'll drop the dead imports and add UgcCore.Enums, which the body probably needs for an enum type. I'll also pin ConfigData to Script.Config.ConfigData with an alias. Adding more namespace imports would not work, because both ConfigData definitions could become visible and the ambiguity would stay. Before removing anything I still need to confirm the body doesn't use a type from the dropped namespaces. The real test is that the project compiles with every ConfigData reference resolving to Script.Config.